The returning-player boot test does not actually test a returning player. It boots once and checks the default wallet. It should save the player's state, restart the app as if from scratch, and confirm the saved gold loads and shows on the main menu.

In the test base class's constructor, the GameData statics are put back to how their initializers set them: a fresh instance where there is a parameterless constructor or a value type, and null otherwise. HostCommands is then attached to Output. Because that reset sits inline in the constructor, a test cannot repeat it partway through. So the boot test has no way to mimic a relaunch, and it just checks the 5000 gold from one boot. To cover a real return, a test has to save prefs, reset StandIn, wipe GameData as a fresh start would, and boot again.

I'll move the reflection loop into a protected static ResetGameData and have the constructor call it. That way the per-test setup stays the same and the boot test can call it mid-run. Calling the reset from the constructor keeps a single definition of what "fresh start" means. The test should set a distinctive amount, 1234, then save, reset, and reload scene 0. It should wait for level 2 with Mng_MainUI, then assert both the stored gold and the "Lbl_Gold: 1,234" label in the show output.